The share tests repeat two long inline expressions. The first waits until the test peer reports our member with this machine's address. It appears in the share-dialog opener, the Explorer share test, and the address test in another test file. The second selects a folder's row in the share list's lvShare ListView, and the edit/remove test copies it twice. The copies can drift and they hide what the tests mean. I want each step stated once, with a readable name, so the tests say what they wait for and what they select. Test behaviour must not change.

Today OpenShareDialog begins with Session.Until on peer.Ask("member " + netId + " " + me), comparing the reply to me + " Me [" + Peer.HOST_IP + "]". ShareFromExplorerOpensTheShareDialogForTheFolder writes the same check inline with "tina" fixed in the string. The address test in the other file, BothSidesShowEachOthersAddressWhileTheNetworkIsConnected, does the same with "gwen". The edit/remove test selects the docs row twice with an identical Set lambda. That lambda finds lvShare, casts the items, picks the single item whose Text equals the folder and sets Selected.

These are plain copies. I'll put the "peer sees me connected" wait in one private instance method that takes netId and me and runs the same Session.Until. It sits beside Connect in the other file, and the share tests call it too. That only compiles if both files are parts of the same partial test class, so I need to check that before relying on it.

The wait uses the peer field, so it has to be an instance method. The row selection only goes through the static Set helper, so it can be a private static SelectShare(Form list, string folder) next to the other dialog helpers such as Gone. I'll keep the literal "Me" last name and the "[HOST_IP]" format exactly as they are, because the helper's doc comment states that contract. I won't generalize it to other last names or addresses that no test uses. Single stays in place, so a missing or duplicated row still throws, as it does now.

No new tests are needed. The existing tests must behave identically and still pass. The Explorer test keeps its "tina" check and the address test keeps its "gwen" check. After the edit the remove step still selects docs first. I should look for other inline copies of either expression and route them through the helpers. I should not change the timing or the order of the waits.